The BulletKind enum member for a plain, non-explosive hit is named `Only`, which reads as if it belongs with `ExplosiveOnlyTarget` and hides what it means. It should be called `Normal` everywhere it is used, including the GunWeapon hit logic and its doc comment, so the bullet kinds are easier to understand.

In GunWeapon's hit handling, exactly one damage path runs, picked by _BulletKind. The plain path, where base.HitNoForce is called with damageNear and TargetTag, is currently guarded by BulletKind.Only. The doc comment on damageFar also mentions the Only path. Next to ExplosiveOnlyTarget, "Only" is confusing. It says nothing about being the default, non-explosive bullet. I'm renaming the member to Normal instead of adding an alias, so there is only one name to keep track of.

The enum itself is declared elsewhere. Renaming it means every reference to BulletKind.Only across the project has to be updated, and I still need to search for those. Serialized prefabs or scenes store the enum by its integer value, so they should probably keep working as long as the member's position stays the same. Nothing changes in behaviour. A check should confirm that a weapon set to Normal still deals damageNear through HitNoForce and shows the hit effect, just as Only did before.